The device audio view models have drifted apart in how they name things. Endpoint directions are spelled differently from one model to the next, as Capture, CAPTURE, Playback or RENDER. The onboard EQ used for the microphone is requested as a "Manual" EQ in one place and a "Voice" EQ in another. The shared audio and hub types now use one direction-based input/output naming and one microphone EQ type, so these models no longer line up with them. Each model should use that common vocabulary. `DeviceInformation` should also resolve to the common device type and not become ambiguous. Volume, mute and presence-boost behaviour must stay the same.

In this device view model, endpoint matching is done against `AudioEndpointType.Capture`. That happens in four places: the UI-thread callback that silently updates input mute and volume, the scan that keeps the first capture endpoint as `_inputEndpointSnapshot`, the delayed volume write, and the immediate mute write. The last two look up the endpoint whose `ProductId` equals `AudioInputEndpointProductId`. Separately, the presence boost reads band 0 through `GetOnboardEQConfiguration(BaseId, 0, EQType.Manual, 0)`. The level is only read when `BandsLength > 0`. Every path that enables the boost, disables it or changes its level writes a single-band list with `SetOnboardEQConfiguration(BaseId, 1, 0, EQType.Manual, 0, bands)`.

The sibling models show the drift. FlipCast uses `RENDER`/`CAPTURE`, CloudAlphaAir uses `Playback`/`Capture`, and AudioHWControlViewModel writes its EQ as `EQType.Voice`. The shared types are settling on `Input`/`Output` for endpoint direction and `Microphone` for the mic-side EQ. For this file that means every `Capture` becomes `Input` and every `EQType.Manual` becomes `EQType.Microphone`. A thin compatibility alias on the enum would be possible, but it would keep the inconsistency alive, and the other models are being moved to the same names anyway.

The endpoint rename should be purely a spelling change. `Input` has to mean exactly what `Capture` meant, or volume and mute would land on the playback device. I still need to confirm that in the audio service's enum. The EQ change needs more care because it is not obviously cosmetic. `Manual` and `Microphone` could map to different values on the wire, and the presence boost lives in band 0 of whatever EQ slot the device reads. I need to check how the hub encodes `Microphone` and make sure it addresses the slot this headset previously exposed as the manual EQ. Otherwise the boost would read and write the wrong bank. The code comment still calls it the "manual onboard EQ", so that wording may be worth updating.

I am also replacing `using static CommunicationHub;` with an alias that pins `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation`. The same alias is going into the FlipCast, CloudAlphaAir and AudioHWControl models, which suggests the hub side now brings in a conflicting `DeviceInformation`. After that directive goes away, `EQType` and `OnboardEQInformationResponse` still have to resolve unqualified here. I need to check that another import covers them, or qualify them the way AudioHWControlViewModel does with `CommunicationHub.EQType`.

Beyond this file, every other consumer of the old enum members has to move in the same step, or the build breaks. That includes the audio service implementations that produce `AudioEndpoint.Type`, and any other place that still spells `Capture`, `Playback`, `RENDER`, `CAPTURE`, `Manual` or `Voice` against these enums. Serialized or persisted values of these enums would also need a look, in case a rename changes stored data.

A test should pin down several behaviours. With one input endpoint and one output endpoint sharing the configured product id, the volume and mute setters must target only the input endpoint's `Id`. The scan must keep only the first input endpoint as the snapshot. Enabling the presence boost must send one band whose gain is `PresenceBoostLevel`, with the microphone EQ type. Disabling it must send a default `EqualizerBand`. A response with zero bands must leave the level untouched.